The broadcast app calls several outside services: weather, Wikipedia, horoscope, OpenAI and VoiceText. Their server addresses are fixed in the code, so a user cannot point the app at a mirror, a proxy or a different endpoint without rebuilding it. These addresses should be per-user settings, alongside the existing AccountServer setting. The defaults should match today's endpoints so nothing changes for current users.

The settings class already exposes AccountServer as a string property backed by the settings store. The other external endpoints have no matching entries, so the code that builds clients has nothing configurable to read and probably relies on a literal or a library default. I'm adding five more properties in the same style: WeatherServer, WikipediaServer, HoroscopeServer, OpenAIServer and VoiceTextServer. Each is a UserScopedSetting with a DefaultSettingValue equal to the address the app uses now, so users who never touch the settings see no change in behaviour. Following the AccountServer pattern keeps the properties consistent with the rest of the file and with the settings designer, rather than introducing a separate config mechanism.

Consumers have to read these properties. For VoiceTextClient, BaseAddress is set from the VoiceTextServer setting through new Uri. The weather, Wikipedia, horoscope and OpenAI call sites still need a look and need the same wiring. The .settings designer file probably needs matching entries so the designer does not drop them when it regenerates. Trailing slashes matter here, because relative paths resolve differently against a base Uri. An empty or malformed user value would throw in the Uri constructor.

A test should check that each default parses as an absolute Uri, and that VoiceTextClient's BaseAddress follows an overridden value.